In the mail info handler of `MailInfoManage`, the parsed mail is held in a local variable called `obj`. That name says nothing about what it holds. It is used many times through the long reward-slot logic and in the loop that marks the mail as read, which makes the method harder to follow and review. I want the local to have a name that says it is the opened mail's info, with the nearby comment updated to match. Nothing else should change: the same mail data is shown, the same reward slots appear, and the same mail is marked read.

The handler reads the "result" dictionary from the server message and builds an `LGMailInfoData` from it. It stores that object in `myData` and then works only through a local named `obj`. That local supplies the title and content labels. It drives the reward branches that index `listRewards` from 0 to 5, feeds `res_types`, `res_Id` and `res_Nums`, and at the end is compared by `iId` against each entry in `CommonData.m_MailListData.listMailItems` so the matching item gets `iRead = 1`. Dozens of references say `obj`. In a method this long, a reader has to scroll back to the constructor to learn what it is.

Nothing here is broken at runtime. The need is readability. `obj` is the kind of placeholder name that hides intent, and `mailInfo` matches the type `LGMailInfoData` and the `m_lab_MailInfo` label it fills. The comment above the declaration refers to the variable by name, where it explains that the value comes straight from a constructor and so the null check never skips. It has to name `mailInfo` too, or it will point at something that no longer exists.

I'm keeping this to a plain rename. I could also use `myData` directly everywhere, since the two refer to the same object right after assignment. That would tie the rest of the method to a field that other code may reassign, and it is a bigger semantic step than this task asks for. I'm also not reshaping the repeated `iNum == 0/1/2` branches or touching the always-true null check in the same pass. Those would change the structure of the method, and I want the rename to be reviewable as purely mechanical.

The main edge case is name collision. Before choosing `mailInfo`, I need to confirm the class has no field or property with that name that the local would shadow. Inside this method the other locals I can see are `result`, `iNum`, the `res_*` lists, `now_mail` and the loop variable `item`, and none of them clash. I also need to catch every use, including the two-argument `SetInfo(listRewards[4], listRewards[5])` calls in the item branch and the `res_Id`/`res_Nums` adds that read indexes 4 and 5. The final `iId` comparison in the foreach is easy to miss because it sits well below the reward block. If any `obj` reference were left behind, the compiler would flag it, since the old local no longer exists. That gives a useful safety net.

Nothing outside this method should need to change. The variable is local, and `myData` keeps the same assignment. I'll still search the file for other `obj` uses in this handler's scope so I don't miss a reference, and I'll leave any unrelated `obj` locals in other methods alone.

For verification, the key point is that behaviour is identical. Opening a mail with no rewards, with a single coin reward, and with an item reward should still show the same title and content. The same `m_go_MailItem` slots should become active with the same ids and counts, the three reward lists should hold the same values, and the matching entry in the mail list should still end up with `iRead` set to 1. A clean compile plus those manual checks is enough for a change like this.